The loop in MapFightData that reads fight objects from the received byte buffer is hard to follow. Its locals carry opaque names like num2, num5 and num6, even though the debug log output already labels those same values as isnewobj and netdelaytime. Anyone tracing the position advance, new-object detection or network-delay correction has to map each number back to its meaning by hand. The locals should have names that say what they hold and match the log labels. Runtime behaviour and log output must stay exactly as they are.

The loop walks recvbyte from offset num up to datasize. For each entry it builds a FightObj and calls recvdata, which returns how many bytes it consumed. It then finds or assigns a slot in AllFightObj. If the slot is empty, a flag is set to 1. The incoming object is stored when that flag is set, when dx or dy differ from the stored object, or when type is 1. In that case the code takes MapFightDuringTime, divides it by 2000, and resets starttime to the current game time minus that many seconds, but only when starttime is non-zero. It sets renew to 1, or to 2 when that delay is zero and the object already existed. Finally it advances num by the consumed size.

None of this is broken. The problem is readability. The return of recvdata sits in num2, the new-object flag in num5 and the delay in seconds in num6. The Debug.Log string already prints ",isnewobj:" and ",netdelaytime:" next to num5 and num6, so the intended meanings are stated right in the code and just not used as names. I'll rename num2 to readsize, num5 to isnewobj and num6 to netdelaytime. That makes the locals agree with the log labels, so a reader of the logs and a reader of the code see the same words.

I'm deliberately not restructuring anything else. Some of it is tempting: the odd advance of num by (readsize - 1) followed by num++, the int flag that could be a bool, the long chain of RuntimeServices.op_Addition calls. But changing any of those risks subtle differences, such as boolean formatting in the log string, or a behaviour change in the offset arithmetic if someone simplifies it carelessly. Keeping the types and expressions identical means the rename is purely lexical. The logged text stays byte-for-byte the same, because the values and the literal labels don't change.

Edge cases are about scope and collisions. netdelaytime and isnewobj are declared inside the fightObjPos branch and used only there, and readsize is used only in the offset update at the bottom of the loop. I need to confirm none of the new names shadow an existing field or local in MapFightData. No other file references these locals, so nothing outside this method has to change.

To verify, feed a buffer with several fight objects through this method before and after. Use a mix of new and existing ids, changed and unchanged dx/dy, type 1, and both zero and non-zero op1. Then compare the resulting AllFightObj contents, the starttime and renew values, the final offset progression and the exact Debug.Log lines. They should all be identical.